The `effect` property on `Background` can be assigned from managed code. That assignment writes straight into the native object's memory and bypasses the game's own logic. Like the other field wrappers being tightened, `effect` should be read-only from managed code, so mods can inspect it but cannot overwrite it.

Right now the `effect` property on `Background` has a getter and a setter. The getter reads the pointer at the field offset given by `NativeFieldInfoPtr_effect` and returns null for a zero pointer, or else the pooled `BackgroundEffect` wrapper. The setter calls `FieldWriteWbarrierStub` to write the managed object's native pointer into that slot, and `Il2CppObjectBaseToPtr(value)` lets it write a null. Any caller can replace the effect this way without going through whatever code normally manages it. The same read-only treatment is being applied to `FontData.rubyFontName`, `FontData.rubyDisplayPos`, `LP02ATActive.countDownPos` and `LP02ATActive.nowMission`.

I'm deleting the setter and leaving the getter untouched, rather than guarding or validating writes, because the goal is plain read access. Any existing code that assigns `effect` will stop compiling, so I need to search for such callers and move them to a proper method, if one exists. A test should confirm that `effect` still reads correctly, returning null for a zero pointer and a wrapper otherwise, and that the property has no public setter.